The test console setup can only wire up devices once, when it starts fresh. We need tests that change the cabling partway through, after a configuration has been saved. That way we can check that a rescan lists what changed against the saved configuration.

Right now the setup method in ConsoleSetup does everything in one pass. It creates the directory for the cleanup tool, copies DeviceCleanupCmd.exe from the stub bin, and switches to a temporary folder. Then it builds the WMI-like table with Win32_PnPEntity, Win32_NetworkAdapter and Win32_NetworkAdapterConfiguration from the given devices. Calling it again would redo the temporary folder and probably throw away the saved ini. So a test can't simulate swapping cables on a console that is already configured.

I'll pull the device-table half out into a public static Recable(params JsonObject[] devices) and have setup call it. The existing tests keep their behaviour, and a test can call Recable on its own later while the working folder and saved files stay as they are. The new manager test sets up slot A, scans and runs ConfigureAll. It then recables with ZYNQ B and SMARC B behind a new COM6 serial. It should pin down that ChangedSerialDevices holds exactly the saved ZYNQ on COM3 and the saved engine on COM5 in slot A, and that there are two changed switcher card adapters.